In the default-dictionary lookup, the local variable that holds the phone's two-letter language code is named as if it held a country name. The doc comment also spells Wordfeud as "WordFeud". The name misleads anyone reading the Norwegian/Dutch fallback logic, so it should say "language" and the brand spelling should be consistent, with no change in behaviour.

GetDefaultDictionary reads CultureInfo.CurrentCulture.TwoLetterISOLanguageName into a local called twoLetterISOCountryName, then switches on it to choose a WfDictionary. The comment in the switch already warns that the value is a language code and not a country code. That is why a Norwegian phone has to report "no", and why "nb" or "nn" fall through to the Dutch default. The variable name says the opposite, and a maintainer could easily "fix" the cases to country codes. I'll rename it to twoLetterISOLanguageName so the name matches the property it reads. I'll also correct "WordFeud" to "Wordfeud" in the summary.

This is purely a rename. The culture property, the WordsWithFriends branch and the case labels stay the same, and so does the fall-through to Dutch. I'm not changing how "nb"/"nn" map, because that is a behaviour decision beyond this cleanup. The same pass of clearer local names continues in the Android permission and picture code. If tests exist, they should still pin that "da" gives Danish and that an unmatched code like "nb" gives Dutch.